The UI code for incoming and outgoing calls still compares a call's effective state against the old `Call.States` values. The phone library now exposes call states under a different type, so this code no longer lines up with it. The UI needs to work against the current state model so it can still detect active and held calls and keep behaving as before.

`NewCall` ignores a call if it is parked by me, or if it is active while the phone is in do-not-disturb. In the loop over entries further down, an active call sets `callup` and ends the loop. Any other call that is not holding marks `ringing`. All of these checks compare `State.EffectiveState` against `Call.States.Active` and `Call.States.Holding`. The call state enumeration is now reached as `CallState.State`, with `Active` and `Holding` members, so the old references have to be repointed.

This is a rename only, so the logic stays the same. The three comparisons switch to `CallState.State.Active` and `CallState.State.Holding`. I am not remapping to different states here, unlike the sync code, which is being moved to new state names. Other uses of `Call.States` elsewhere in the project probably need the same update, and that still needs a look. A test should confirm that an active call with DND on is still skipped, that an active entry sets `callup`, and that a held call does not count as ringing.